Evaluating an infant (for example, 8 months old) whose nutrient list lacks a macronutrient such as protein fails instead of adding it. The missing macronutrient should be added, evaluated quantitatively, with its minimum and maximum range, so the evaluation completes.

In the `nep == null` branch, `ProcesarMacro` builds a new parent `NutrienteEvaluacionPadre`. It sets `MetodoEvaluacion` to `esMujer ? nep.MetodoEvaluacion : EnumMetodoEvaluacion.Cuantitativo`. Inside that branch `nep` is always null, so whenever `esMujer` is true the code dereferences null and the new parent is never built. `esMujer` comes from comparing `RIENUtil.GetTipoEdad(macro.Edad)` with "m". The name is unclear for that code. An infant's age probably yields "m", which would explain why infants hit the failure.

A new parent has no existing method to preserve, so the only sensible value is quantitative. I set it unconditionally and say so in the comment. A null-conditional with a fallback would be more defensive, but it would only hide that the branch can never have a method to keep. I leave `esMujer` in place because it probably still decides the method for an existing parent further down, which needs a look. The test should add protein for an 8‑month‑old with an empty list. It should assert a single parent that is quantitative, with `MacroMin` and `MacroMax` children in that order.